The grid view of a layer's table still refers to column kinds, calculation modes and column-change notifications by an older set of enum names. The rest of the GUI is moving to a different naming for the same values, such as Text instead of String for text columns. Two vocabularies for identical values make the code harder to read and search, and make the grid look as if it handles different cases than the other views. The grid should use the same names as the surrounding GUI code, and its behaviour must stay exactly as it is.

Today the grid does three things with these enums. When a cell is entered, it turns off edit mode for columns that are locked, linked in, aggregated from below, or computed by formula, which it tests with ColumnCalculationMode.Formula. When a column changes, a switch over ColumnChangeEventInfo refreshes the header name, the multi-line setting, the decimal count or the separator. The cases for Type, CalculationMode, OwnerStatusChanged and Locked do nothing. When columns are set up, it picks a cell type from LayerColumnType: a text cell for String, and the numeric cell type for FloatingPoint. The logic is fine. Only the names are out of step with the rest of the GUI, which already writes LayerColumnType.Text and names calculation modes such as User and Standard.

So I am renaming only. Formula becomes Calculated. String and FloatingPoint become Text and Real. In the change-event switch, Type, CalculationMode, OwnerStatusChanged, Locked, MultiLine and DecimalPlaces become Columntype, Calcmode, Kind, IdColumn, Multiline and Decimals. Each new name is an alias with the same underlying value in the API enums, so the compiled comparisons do not change. IdColumn equal to Locked and Kind equal to OwnerStatusChanged read oddly, and I won't try to explain those names. I will not remove or rename the original members, because other code probably still uses them.

The real risk is the switch. C# rejects two case labels with the same constant. I have to check that no two renamed labels resolve to one value, and that none clashes with the unchanged Name and ShowSeparator cases. I also still need to confirm that Text and Real exist on LayerColumnType as plain aliases. A test should pin down that behaviour is unchanged: formula columns stay read-only, text columns get text cells, real columns get numeric cells, and name, multi-line and decimal changes still refresh the grid.